Running elevated code for a document whose file is checked out has no defined result today. The callback should get null instead of a reloaded item, since the elevated reload cannot be relied on to match the draft the user sees. Ordinary documents should still reload.

Permissions.RunWithElevatedPrivileges hands the callback an elevated web and the item, or entity, loaded again through that web. The test covers reloading a list item with restricted content. It also covers the web-only overload, where the item argument is null. It does not cover document libraries. A checked-out file is the awkward case. Under the elevated context, the reload probably returns the checked-in version, not the current user's draft. Callback code would then act on stale data without noticing. Failing with an exception or reloading regardless would hide that. Returning null is consistent with the existing "no item" case, and it makes callers handle it explicitly.

The implementation needs to inspect the item's File, if it has one, and its checkout state before it reloads. It must not touch File for plain list items, which have none. The test should pin down three things. A document in a new DocumentLibrary list reloads with the same ID. After doc.File.CheckOut() the callback receives null. The existing item and entity assertions stay as they are. I'll also extend the test's summary to mention the checked-out case.